When a track is built from timed events and its first event does not start at tick 0, the written track loses that opening offset, so the music begins early. The first event should keep its real distance from the start of the track, like every later event.

At the moment, after sorting the events by absolute time and sort order, the loop sets each event's DeltaTime to its time minus lastTime, but only once lastEvent is non-null. So the first event never gets a delta assigned and keeps whatever DeltaTime it already had, probably zero. Any leading silence is dropped, and all later events move earlier by that amount. lastEvent exists only to skip that first assignment.

Since lastTime already starts at 0, I can assign the delta unconditionally and drop lastEvent altogether. The first event then gets its absolute time as its delta, which is exactly the gap from the track start. An event at tick 0 still gets a delta of 0, so nothing changes for tracks that already start at the beginning. Any DeltaTime an event had before is now always overwritten, which seems right here. A test should build a track whose earliest event is at a nonzero tick and check that the first event's DeltaTime equals that tick, and that the following deltas are unchanged.